Three problems show up in the ontology upload event receiver. When a document is added, the file stream read for the ontology metadata is never closed. When metadata reading fails, the add is cancelled but nothing is logged, so nobody can tell why the item has no metadata. When an update fails to parse after the old graph was dropped, that graph is lost from the store. The wanted result is that the stream is released, the failure is logged, and the old graph is present again after a failed update.

In the added handler I open fileStream and pass it to the OntologyMetadata constructor, but I never dispose it, so the handle lives until garbage collection. Wrapping just the construction in a using block fixes that. I should still check whether fileStream is read again later in that try block, because after the block it is closed. The catch there sets Cancel, Status and ErrorMessage. The item already exists by then, so the cancel cannot remove it, and the reason is lost once the error message is shown. I'll add a Logger.error call with properties.ListItemId and the exception before the cancel, so the log explains why the item has no metadata.

In the update path, when isUploaded is true and namespaceAlreadyUsed is false, the old graph is dropped before the new one is loaded. If loading throws RdfParseException, the update is cancelled but the old graph stays gone. I'll call nowShareService.LoadOntology(file, new Uri(oldUri)) in that catch. This assumes the stored file still holds the old content while the update is being cancelled, which I need to confirm. The other option, parsing first and dropping second, would mean reordering calls in the service, which is more work. The reload itself can also throw, and then the error would replace the parse error. A test should show that a failed parse leaves the old graph queryable under oldUri, and that a failing add writes a log entry.